When the text of the custom text block holds more than one link tag, the links run together: one hyperlink swallows everything from the first tag to the last. A quoted ref can also keep its closing quote in the target. Each link tag should become its own hyperlink with a clean target.

Today the link pattern captures both ref and content with a greedy ".+". In "<link ref=A1>a</link> und <link ref=B2>b</link>" the ref group runs on to the last ">" that still allows a match, and the content group runs to the last "</link>". The result is one match covering both tags, and the text between them ends up inside the hyperlink. Because the closing quote in the pattern is optional, even a single quoted tag like ref="A1" can leave A1" as the ref, since nothing stops the ref group at the quote.

I am keeping the same pattern but narrowing the groups. The ref becomes a run of characters that are neither a quote nor ">", and the content becomes lazy, so it ends at the first closing tag. A ref therefore cannot hold a quote or ">", and content still has to be non-empty. The loop that advances index and builds the runs between matches probably needs no change, but I still want to check it. Tests should cover two links in one string, giving two hyperlinks with targets A1 and B2 and the plain run " und " between them. They should also check that quoted and unquoted refs give the same target.